Several game tests run in one process, and state kept from an earlier test leaks into the next one: a cached rating and its request time, the combat count, the sound and music settings, the audio manager's sound flag and the quality level. The new rating, promo-code and settings tests need every test to start from the same clean state, so their results do not depend on which tests ran first.

The fixture constructor already resets static state between tests. It clears the character-selection flag and the character list, and it uses reflection to set the private static isCharacterListReceived on SelectCharacter back to false. RaitingState, SettingsState and AudioManager probably hold static caches of their own. If a test runs after one that opened the rating screen, it could find _RaitingData and _PlayerRaiting already filled, or a recent _LastRequestTime. The rating test checks that exactly one request goes out, so a cached result would break it. The settings tests also depend on the stored sound and music values and on the quality level.

I'll follow the existing reflection pattern, since these fields are private statics. The rating caches and the settings' _isSoundsOn and _isMusicOn go to null, which probably means "not loaded yet". _LastRequestTime goes to 0f. _CombatCount goes to 100, which I expect is the value it starts from. AudioManager's _isSoundsOn goes to true. QualitySettings goes to level 0. The field names must match exactly, because GetField returns null for a wrong name and the reset would then fail.